Comments and region titles across the DADS-U and MSA declaration code carry internal ticket references such as TED-, ARE- and EDI- numbers. These identifiers mean nothing outside the tracker and add noise for readers. The descriptive text should stay, and only the ticket prefixes should go.

In the root establishment group branch, the one handling "S40.G01.00", the region around the GTA recalculation opens with "TED-1861 - DADS 2020 - Recalcul des montants des déclarations en contexte GTA". The ticket number tells a reader nothing. The rest of the title, together with the comment under it about cumulating sums after the children are recalculated and before the establishment and NIC are cleared, already explains the intent. I keep the descriptive wording and drop only the "TED-1861 - " prefix. The comment underneath stays as it is because it carries the real explanation. I rename only the opening region label, so the matching endregion needs no change.

The same cleanup runs through the other declaration files. In the Cahier value overrides, the TED-1483 and TED-1199 prefixes go. In the MSA code, ARE-21067, ARE-46039 and EDI00148877 go, along with the trailing "DADSU n°095864" reference. This is comment and region text only, so behaviour stays the same. There is nothing for a test to pin down beyond the project still building.